The editor code that builds our test scenes is split across several parts of the same partial class. Each part defines its own copy of the basic widgets: a text under a parent, a button whose click is bound as a persistent listener, and a toggle entry wired into a group. The mode/hub part, the item part and the system-menu part each have their own version, and they differ slightly in signature and in what they set. I want one shared set of these widgets used everywhere, so that each kind of widget is built the same way in every scene.

In the mode and hub part, ModeText adds an object under a Component parent and puts a TextMeshProUGUI on it. ModeButton adds a Button and binds the given UnityAction with UnityEventTools.AddPersistentListener. The item part has ItText, with a GameObject overload, and ItButton, whose click is optional and which takes an active flag. The system part has SysLabel and SysToggleEntry. They are nearly the same widgets under different names. The toggle wiring is copied too. ToggleGroup here adds a Toggle to each entry, turns one on with SetIsOnWithoutNotify, sets the group and binds SwitchOnToggle. The boss panel sets ToggleIdx in its own loop beforehand. The item pages loop does the same wiring by hand, sets ToggleIdx, but never calls SetIsOnWithoutNotify.

These helpers belong next to Add and Many in the shared part, since every part already uses those. I'll write them once there and call them from every part. I won't keep the per-part copies as thin wrappers, because that leaves the naming drift in place. The shared versions have to cover the widest existing signatures. Callers here pass a Component, a view, or a bare `.transform`, and the item part passes a GameObject, so the text and button helpers take the parent as an object and turn it into a Component. The button keeps ItButton's optional click and active flag, so both the mode calls and the item calls fit it.

For toggles, one helper takes an entry, its index, an optional group and an on flag. It sets ToggleIdx, adds the Toggle, calls SetIsOnWithoutNotify, assigns the group and binds SwitchOnToggle. It returns the entry, so the pages loop can chain a label onto it. ToggleGroup here then becomes a loop that passes `i == on`, and the boss panel's separate ToggleIdx loop can go. One side effect to check: raid.ModeToggles also goes through ToggleGroup, so it will now get ToggleIdx set to its position. I need to confirm nothing else sets a different index for those entries and that the raid view expects index = position. In the item pages and the settings toggles, the on flag defaults to false, so SetIsOnWithoutNotify(false) should match a freshly added Toggle. I need to confirm that default for settings, which previously passed its toggles through SysToggleEntry.

The shared helpers build through Add<T> rather than Obj(...).AddComponent<T>. I need to check that Add creates the object under the parent in the same way, with the same name, and honors the active flag. Otherwise object paths or active states in the built scenes would shift. The shared file doesn't import UnityEngine.UI, so it should name Button, Toggle and ToggleGroup in full. A method called Text could also collide with UnityEngine.UI.Text in parts that import that namespace. Member lookup inside the class should find the method first, but the build has to confirm it.

Everything that calls the old names has to move over. In this part that means the world difficulty text, the entry names, the chapter and floor buttons, the sliders' text, the stone and reward counts, the ticket texts and the secret-realm selections. The item part switches from ItText and ItButton, the system part from SysLabel and SysToggleEntry, and the other parts that aren't in front of me probably need the same, so I'll search the whole class for the old helper names.

A test should build the hub and battle scenes and check several things: the same object names exist under the same parents, each text object has a TextMeshProUGUI, and each button has exactly one persistent onClick listener pointing at the expected method. Toggle entries should have consecutive ToggleIdx values, share their group, and have only the requested entry on, with SwitchOnToggle bound persistently.